The turtle shell test fixtures no longer match how TurtleShell is expected to be set up. The shell now relies on a skinned mesh renderer being present on its object. Without one, the shell tests (the kicked-shell chain test and the fly-turtle scenario that spawns a shell) set it up incompletely. The tests need to build the shell the way the real prefab is built, so they keep exercising shell behaviour reliably.

The tests build the TurtleShell prefab with Prefab<TurtleShell>("TurtleShell", typeof(EnemyStayRedirect)), so the only extra component is the stay redirect. TurtleShell is probably changing elsewhere to look up a SkinnedMeshRenderer, perhaps to swap materials or hide the mesh when it revives into a turtle. If so, a shell with no renderer would throw or silently skip that step, and that could break the chain-kill, wall-turn, stop and revive assertions. I still need to look at TurtleShell to confirm which lifecycle call touches the renderer.

The simplest fix is to add typeof(SkinnedMeshRenderer) to both places that create a shell. One is the chain test's shellPrefab. The other is the ShellPrefab given to FlyTurtle. I prefer this to making the shell's code null-tolerant, because the real prefab always carries the renderer, and the tests should match it rather than hide a missing dependency. A bare SkinnedMeshRenderer has no mesh or bones, so anything the shell does with sharedMesh may still need checking. Any other test or helper that creates a TurtleShell needs the same check. The existing assertions should stay unchanged and still pass.